Three problems in the FAT32 code get in the way of working with recorder disks. A file whose name has no extension cannot be opened by its plain name. Changing an existing directory entry, for example renaming it, can leave the old entry behind instead of replacing it. The extent file written for a video recording closes with a file-sector value that is wrong: it disagrees with the value the debug log reports, and with what the recorder expects, so reading back a recording's extents gives the wrong end. All three should behave correctly.

When a path is resolved, the last component is compared against `DIR_Name + "." + DIR_Ext`. For a file with an empty extension that string ends in a bare dot. A request for "NAME" then never matches, and only "NAME." would. I want the lookup to match either form. So I trim trailing dots from both the built name and the uppercased request before I compare them. This does not change the result for names that have an extension, because those never end in a dot. Earlier path components are still matched as bare directory names, and I'm widening the comment to say that the last component accepts the dot or not.

When a directory entry is written back, the loop reads entries one after another until it finds one with the same `DIR_Name` and `DIR_Ext`. For a rename, the entry already carries its new name, so the loop walks past its own slot and ends up in the empty-slot path. The old slot stays and a second entry is added. I'll split the search by where the entry came from. If `entry.FirstByte` is non-zero, the entry was read from disk, and I match on its slot, meaning `stream.Position - 32` equals `entry.EntryOffset`. Only genuinely new entries keep matching by name. I'm relying on `EntryOffset` being set whenever an entry is read, and I should confirm that at the places where entries are read.

In the extent file, the closing record's first field is currently `i[0] + i[1]` plus `ErtfsOffset`, which is a byte figure. The log line right below it already computes the intended value: the length rounded up to whole video clusters of 64 × 47 sectors, expressed in sectors. I'll write that same expression so that the file and the log agree. I'm not inventing a second formula. The second field, the LBA after the last cluster, stays as it is.

For tests, I'll write a video of 4,620,388 bytes and read back its extents. The closing file sector should be 4 × 3008 and the hard-drive sectors should be the first LBA and first + 4 × 3008, checked under both endianness settings. I also want an overwrite test that rewrites a file and checks that the directory is left clean after a delete.